The remediation proxy code is hard to read in a few places. A flag named `bLoggedFirstFailure` actually records whether "connected" was last logged, so its name contradicts the comment beside it and the connect/disconnect log logic. Calls to `Initialize` and a null check on the default callback carry casts of `null` that add nothing. A parameter and some local handler copies break the usual casing rules, and one private method name has a typo. This should be tidied so the code says what it does, with no change in behaviour.

Today the connection-watch thread keeps a boolean, `bLoggedFirstFailure`. It is set to true when "Connect to the Remediation Service" is logged and reset to false when "Disconnect from the Remediation Service" is logged. The comment beside it says the flag marks that the connected state was last logged. So the name describes nothing the code does. A reader would expect it to track failures. I am renaming it `bLoggedConnected`. The set and reset points stay the same, so each transition is still logged once rather than on every retry.

The other items are noise rather than logic. `(RemediationCallback)null != defaultCallback_` behaves the same as a plain `null != defaultCallback_`. The casts in the `Initialize` forwarding calls matter only if overload resolution could be ambiguous. The two-argument overloads taking `RemediationCallback` and `LogCallback` really would be ambiguous with a bare `null`. But these calls all go to the three-argument form, and each `null` lands in a slot whose type is fixed. I still need to confirm that there is no second three-argument `Initialize` overload. If there is one, `Initialize(clientId, null, null)` would no longer compile, or could bind differently, and the casts would have to stay. The parameter `RequestAction` in `RegisterAsyncRequest` becomes `requestAction` to match the casing of other parameters.

In the companion channel-wrapper code, the same cleanup applies. `SetCahnnelStateChangedEvent` is a misspelling and becomes `SetChannelStateChangedEvent`, with its single call site at channel creation updated. The locals `Opened` and `Closed` share their names with the events they copy. That makes `EventHandler Opened = this.Opened` confusing to read. Lowercase names keep the copy-then-check pattern intact, so a concurrent unsubscribe still cannot null the handler between the check and the call. All renamed identifiers are private or local, so no outside caller should need changes. A quick search for the old method name is still worthwhile.

Nothing here should change behaviour, so tests should pin the existing contract. Passing a null callback or log to each `Initialize` overload must still work. Async requests must still reach the per-request callback or fall back to the default callback when it differs. Most important is the logging contract across repeated open/close cycles: exactly one "Connect" message per transition to the opened state, and exactly one "Disconnect" message per drop, never one per retry.